The static state behind the current data source and connection refreshing in the connection manager is held in fields with opaque names such as bbv, bbu, bcd, bce, bcf and bcc. When you read the DataSource setter, the refresh code or the static constructor, you cannot tell which field is the current source, which is the refresh timer, and which tracks loading or refreshing. That makes the code hard to review and easy to break. Each field should have a name that says what it holds. No behaviour should change.

The DataSource property lazily falls back to DataSourceManager.DataSources[0] and caches it in bbv. On every assignment it first disables the bbu timer. It returns early on null or on the same source. Otherwise it calls BeforeUnselect and ResetConnectionCache on the old source, clears user info, stores the new one, runs LoadEngineData and AfterSelect, and resets the user and repository caches while save states are disabled. Finally it raises DataSourceChanged with bbv. The refresh routine toggles bbu too, and the RefreshingConnections, LoadedDataSourceID and Loading properties wrap bcd, bce and bcf. Why those names were chosen is unclear. They carry no meaning, and comments such as the one on the static constructor about bce have to explain them.

I will rename throughout the partial class. bbv becomes _dataSource, bbu becomes refreshTimer, bbt becomes refreshTimerLock, bcc becomes dataSourceLoadedStates, bcd becomes isRefreshing, bce becomes loadedDataSourceID and bcf becomes loading. I am renaming the fields and keeping them, rather than folding them into auto-properties. The setter and the refresh routine use the fields directly, and the private setters stay as they are. Swapping to auto-properties would change what those code paths touch, and would go beyond a pure rename. The static constructor must change in step, and so must the doc comment that names bce. The field declarations sit in a part of the class I still need to check, along with any other partial files that refer to the old names.

Because these are private static fields, a missed spot fails to compile rather than misbehaving at runtime. That makes the rename fairly contained. The exception is reflection or string-based access, which I should search for. The semantics stay as they are. The timer is still disabled even when the setter returns early. DataSourceChanged still fires from the finally block. The null check after the assignment remains as it was.

Tests should confirm that behaviour is unchanged. Reading DataSource with no source set returns the first registered source. Assigning the current source does not rerun its select hooks. A real switch raises DataSourceChanged exactly once with the new source. LoadedDataSourceID is a non-empty Guid after type initialisation.